When the spawn manager creates a joy space, the space gets assigned to a random free cell but physically sits at the origin. It should appear in the cell it belongs to, so that its position and its grid cell agree.

Right now the spawn loop instantiates joyPlacePrefab with no position, so it keeps the prefab's default transform. Then it asks RoomGrid.GetRandomUnoccupiedCell() for a cell and calls AddContainer on it. The logical assignment and the visual placement never meet. Anything that looks up a cell from the space's transform, such as RoomGrid.GetOverlappingCell, can probably land on the wrong cell. I could move the transform after AddContainer. It is cleaner to pick the cell first, keep it in a local, and instantiate at RoomGrid.CellCenter of that cell with Quaternion.identity. Then the object is never in the wrong place, even for one frame.

Holding the cell in a variable also matters because GetRandomUnoccupiedCell is random. Calling it a second time for the position would give a different cell. I still need to check whether AddContainer itself moves the container, since a snap there could conflict with or duplicate this. A test should walk every grid cell. For each cell whose container is a JoySpace, it should assert that GetOverlappingCell at the space's position returns that same cell.